The point editor grid cannot reload a point file. The one-argument `LoadFile` forwards to a two-argument form that does not exist, and points that Copy puts on the clipboard cannot be pasted back. Loading should put each saved point in the row of its number, leave the other rows undefined, and return an error code when the file cannot be opened. A reload should keep the user's active row. Paste should be the reverse of Copy. Callers elsewhere also use display-mode names and scroll-bar values that the grid does not define yet.

Today `LoadFile(string path)` only calls `LoadFile(path, false)`, and that overload is missing. Nothing in the grid reads a point file back, and nothing accepts the "SPELPOINTS2" clipboard data that Copy produces. Other parts also refer to display modes called Pts and Crd, and to integer scroll-bar values, that `EDisplayModes` and the grid lack. I'll add the missing overload and `Paste`. I'll make Pts an alias of `SixAxis`, since the point-file window opens in the editor's default mode, and Crd an alias of `Cartesian`. I'll add a small class of int constants for ScrollBars, where only None is actually applied to the grid.

For loading, I mirror what SaveFile writes. If the file is missing or `EnvOpenFile` fails, I return 10010 before touching the grid, so a failed load leaves the current contents alone. The display mode is restored only when `m_saveDisplayMode` is set. The R/S/T visibility and `NumberOfJoints` are read only in RC+ 6.0 and 7.0 mode, because only those modes write them. After that I remember `ActiveRowIndex`, call `InitGrid` and `LoadGrid(!keepActiveRow)` so every row starts undefined, and then read `NumberOfPoints` entries.

Each point goes to row `Number - m_firstPointNumber`, and anything outside the table is skipped rather than thrown on. A file saved for a different range or a larger `MAX_POINTS` still loads what fits. I reuse one `CRobotPoint` for all reads, which is correct only if the indexer copies values into the table rather than keeping the reference. I need to check that before relying on it. On a reload I put the active row back if it is still in range, and a loaded file always ends with `m_changed` false.

`Paste` is the inverse of Copy. When the clipboard holds no points, it only drops plain text into a cell that is in edit mode, and it does nothing otherwise. When points are present, the first line holds the first copied point number. Each further line is split on form feeds into 25 fields. The target row is the active row plus that point's offset from the first copied point, so gaps in the copied selection are kept. The new point takes its number from the destination row, not from the clipboard. Rows that would fall past the end stop the paste instead of wrapping. Each pasted row raises `PointChanged`, and one `DataChanged` follows at the end, along with `m_changed` set true.

The field order and separators must match Copy exactly. I also need to check whether Copy ends its text with a trailing newline, because an empty last line would fail `int.Parse`. Numbers are parsed with the current culture, which is fine as long as Copy formats them the same way in the same session. I could share the field layout with `CRobotPoint.Read`, but the clipboard format is a flat string and not the environment file, so it gets its own parsing here.

Tests should cover these cases. A saved file with gaps must reload with points on their own rows and the gaps undefined. Points outside the grid's range must be ignored. A missing path must return 10010 with the grid unchanged. A reload must keep the active row, and a first load must not. A paste at some row must reproduce the copied offsets and numbers its rows from the destination. A paste near the last row must truncate. With only text on the clipboard, paste must change a cell only while it is being edited.